The document settings form names its configuration section group with the literal "ロケットドキュメント" in many places: when it reads the group, when it first creates and registers it, after each save-and-reload, when it removes a saved section, and when it fetches the next document after a delete. If any one of these copies drifts through a typo or a rename, that path quietly reads or writes a different group, and documents vanish or get lost. The name should be defined once and shared, and existing configuration files must keep loading unchanged.

Today the form hard-codes the section group name "ロケットドキュメント". The constructor reads it with Common.Config.GetSectionGroup. If the group is missing, it builds a new DocumentSettingSectionGroup, adds it to Common.Config.SectionGroups under that name, saves, runs Common.CloseEmptySectionGroups, reopens the configuration with OpenMappedExeConfiguration and reads the group again. The save handler and the delete handler repeat the same reopen-and-reread sequence. The delete path also passes the literal to Common.RemoveSavedSection, and again when it fetches the newly selected item's DocumentSettingSection.

Nothing is broken in the sense that every copy matches right now. The trouble is that correctness depends on six or so identical strings staying identical, and each one is a Japanese literal that is easy to mistype. A mismatch would not fail loudly. GetSectionGroup would return null, or Add would register a second group, and RemoveSavedSection would edit the wrong part of the file. The symptoms would show up as missing documents or sections that never go away, far from the real cause.

I want one named constant on Common, next to the shared Config object and the helpers that already take the group name as a parameter. Every use in this form then points to that constant. A private const field inside the form would also remove the duplication here. But RemoveSavedSection already receives the group name from callers, which suggests other code in the project uses the same name, so a form-level field would only move the problem. I still need to confirm that the constant exists on Common, or add it, and search the rest of the project for other copies of the literal that should switch over too.

The constant's value has to be exactly the current string. Users already have configuration files containing this group, and any change in the name, including whitespace, would orphan their saved documents. This work only moves where the name is defined; it must not change what gets written to disk. I am also leaving the control flow alone: the null check that triggers first-time creation, the ForceDeclaration call, the Save with ConfigurationSaveMode.Full, and the reopen-and-reread after CloseEmptySectionGroups all stay as they are. Only the argument that names the group changes.

One place is worth a careful look. After a delete, the code reads the next item through Common.Config.GetSectionGroup(...).Sections.Get(...) instead of through documentSectionGroup. If that call pointed at a different name from the line that reassigns documentSectionGroup just above it, the two would disagree. Routing both through the same constant makes that impossible. I'll keep that expression as it is and only replace its literal.

To test this, I would start with a configuration file that has no document group, open the form, and check that exactly one group is created under the expected name. Then I would add a document and save. Next, I would delete a document and check that both the in-memory section and the saved section are gone, and that the remaining item loads. Finally, I would open an existing user configuration file and confirm its documents still appear, which shows the constant's value matches the old literal exactly.